When a magnetic pickup sensor is saved to the components database and loaded back, its sensitivity does not survive; only impedance and current boost come back. The round trip should preserve all of the sensor's settings, so that a stored pickup reads back exactly as it was configured.

The reader/writer for MagneticPickupSensor overrides both Read and Write, and each override handles only its own two fields, IMPEDANCE and CURRENT_BOOST. Neither calls the base implementation. So whatever the base sensor reader/writer handles is never written and never read for a pickup. Sensitivity, and probably the ID and name too, ends up dropped. The fix is to call base.Read and base.Write first in each override and then add the pickup-specific fields. I prefer that to copying the shared fields into this class, because copies would drift from the base the next time it gains a field. The other sensor-specific reader/writers probably deserve a look for the same omission.

The test resolves every IComponentReaderWritter from the container and writes a pickup through whichever one says CanWrite. It then requires exactly one reader to claim the document at "Ch1.Sensor". After reading it back, it asserts sensitivity 12.5, impedance 950 and CurrentBoost true. The Single() check also guards against two readers matching the same path.